When the results screen comes back with fewer players than the last round, the slots that the new data does not fill still show the players from that earlier round. Those slots should show an empty seat so stale results never look current.

Right now the loop over _mainBriefItemList turns on every brief slot and every matching _infoDetailedItemList slot, and the code after it probably binds only the slots that have data. Nothing clears a slot, so a slot left unbound keeps whatever its children showed from the last binding. I'll reset each slot to the empty-seat look inside that loop, turning on "null_avatar_icon" and turning off the player info node, and then let binding overwrite the slots that do have data. Resetting before binding needs no count comparison against _resultData, which is why I'm not adding a separate pass over only the leftover slots.

This depends on the bind methods turning the player info node back on and hiding the null icon. I still need to check that, or filled slots will look empty. transform.Find returns null for a wrong child name, and the next call then throws. The detailed item uses "palyer_info_node" while the brief item uses "player_info_node". I'm not sure why they differ, so I need to check both prefabs' child names. A test should play a round with more players, then one with fewer, and check that the extra slots show the empty seat while the filled ones show their players.